The editor and toolbar code spells fixed values in roundabout ways. Colours are parsed from strings at runtime, a timer gets a bare -1 to mean "never repeat", and there are redundant casts. This makes the code noisier and harder to read. The intent of these values should be obvious, with no change in behaviour.

In EditorView, the canvas clear falls back to SKColor.Parse("#FFFFFFFF") when no background colour is selected. The clear button's TextColor comes from Color.Parse("red"), and the debounce timer is created and re-armed with a period of -1. Each of these has a named equivalent: SKColors.White, Colors.Red and Timeout.Infinite. Using the named forms removes runtime string parsing and states the intent directly. Timeout.Infinite is -1, so the one-shot timer behaves the same, with the 600 ms due time kept. Opaque white and red match what the strings parse to.

I'm not trying to restructure anything here, only to make the values readable. The same tidy-up probably applies elsewhere. That includes Color.Parse calls in MathToolbar and CustomButtonHandler, redundant "as" casts and the numeric SDK check in EditorPage. Those casts still need a check that the types line up. No test is really needed, though a quick look that the default canvas background and the clear button colour are unchanged is worthwhile.